The app-server address is hard-coded as a literal string in several places in the Ixterel server API class: the API base, the customers-manager URL, the Telrivik API, the HTTP client's base address and the GetMarketUser endpoint. Other pages and view models do the same with their own backend hosts. Pointing the app at a different environment means hunting down and editing every copy, and it is easy to miss one. The server addresses should be defined once, so a single edit changes every caller.

Today IxterelServerApi builds every URL from an inline literal. IxterelApiUrl, CustomerManagerUrl and TelrivikApi are initialised from the bare host or the host plus "/CustomersManager". The constructor sets the static IxterelServerHttpClient's BaseAddress to the host plus "/ServerApi/". The GetMarketUser call builds its full Uri from the host plus "/ServerApi/Api/LiveSync/GetMarketUser". So the same host appears five times in this file alone. Other pages repeat the pattern with other hosts.

I'm routing every one of these through a single setting, Settings.AppServerUrl, and keeping the path suffixes inline. The shop and shop-backend addresses elsewhere get their own entries, ShopUrl and ShopBackendUrl. I considered folding the derived URLs into more settings, but the suffixes are specific to this class. Leaving them here keeps the shared settings small. The one thing to watch is slashes. The setting must have no trailing slash, because every suffix starts with "/", and the BaseAddress still has to end in "/ServerApi/" so relative request paths resolve under it. The GetMarketUser comment stays accurate, since that URL still doesn't depend on IxterelSufix.

These are instance field initialisers that read a static member, so Settings must be reachable from this namespace. The remaining hard-coded hosts in other files still need to be checked. A test should assert that the BaseAddress and the GetMarketUser Uri come out exactly as before for the current host value, with no doubled or missing slash.